When I type into one of the numbered option boxes, the command line that is built (and shown in the tooltip for the selected tool) does not pick up that box's option text. The option box edits should be reflected in the command line, while the file and Other boxes continue to leave the option part blank.

Right now the handler finds the settings index by searching Properties.Settings.Default.CmdOption for an entry whose Name equals the text box's name. The boxes are named Option1, Option2 and so on, and those names probably do not match the CmdOption names. So idx comes back -1, the option branch never runs, and the option text is dropped. Renaming the CmdOption entries would change stored settings, so I would rather derive the index from the box name: OptionN maps to N-1. That should line up with how options are read elsewhere, probably in GetOption, which I still need to check. The file and Other boxes do not start with "Option", so they keep -1.

There are edge cases. int.Parse throws if a box name starts with "Option" but is not followed by a number. An N larger than the CmdOption length would run past the end of the array, so I should confirm the box count matches the settings. A test should pin down three things: editing Option1 affects entry 0, and edits in the file or Other box leave the option part blank.